In the print code for the totals block at the bottom of the invoice page, the vertical position of each row (Sub Total, Discount Amount, Tax Amount, Round Off, Final Amount) is held in a local variable called `z`. That name tells a reader nothing, and the block is dense with repeated drawing calls. The variable needs a name that says what it is: the running Y coordinate of the totals rows. Both the ExcludeGst and the other GST branch should get this. The printed output must stay exactly the same. This fits with similar naming cleanups across the report printing code.

The totals section has two branches, chosen by `gstmethod == "ExcludeGst"`. Each declares its own local `int z = 852` and then draws label and value pairs. Labels sit at x 480 and values at x 790 with `format`. Each new row bumps `z` inline inside the `Point` constructor with `z = z + 30` in the ExcludeGst branch and `z = z + 35` in the other. The ExcludeGst branch prints Sub Total, Discount, Tax Amount, Round Off and Final Amount. The other branch leaves out the tax row, so its rows are spaced 35 apart. The comment above the block already explains that.

Nothing is broken here. The trouble is readability. `z` could mean anything, and in a method this long, with other short names like `i`, `y` and `linespace` around, it takes effort to see that `z` is only the vertical cursor for the totals rows. I'm renaming it to `totalsY`, which says both the axis and the block it belongs to. The same kind of cleanup is happening in related print routines: `o` becomes `rowSerial`, `d` becomes `billDateText`, and the scattered `f2` and `f3` fonts become `lineFont`. This keeps the style consistent.

I considered going further. I could pull the increment out of the `Point` argument into its own statement, or factor the repeated label and value drawing into a helper that takes a label, a value and a step. That would be tidier, but it changes the shape of the code. It would also make it harder to confirm by eye that the coordinates and step sizes are untouched. The inline `totalsY = totalsY + 30` pattern evaluates to the new value before the `Point` is built, so each label and the value drawn after it share the same Y. I keep that pattern exactly as it is. The renamed variable carries the same values, including the starting value of 852 and the steps of 30 and 35. I also leave alone the repeated `new Font(...)` allocations and the `RoundOff1_txt.Text.Remove(0, 1)` sign flip for negative round-off. Those are separate matters.

Because each branch declares its own local, I rename the declaration and every use in both branches together. If I missed a single `z` in one branch, the code would fail to compile rather than silently misprint, which is some reassurance. I need to check that no other variable named `totalsY` already exists in the enclosing scope of this print handler, because C# rejects a local that shadows another local in an outer scope. It's probably free, but I'll search the method before settling on the name. Nothing outside these two blocks refers to `z` from here, since it is scoped to each branch.

The edge cases are the same as before. An empty `RoundOff1_txt` is still set to "0" before conversion. A negative round-off still moves the minus to the end. Both of those sit between the increments, and the rename doesn't touch them.

For testing, I'd pin down the printed layout instead of the code. One option is to render a print preview for an ExcludeGst bill and for a bill using the other method, then compare against output from before the rename. The other is to assert the Y positions drawn for each totals row. For ExcludeGst they are 852, 882, 912, 942 and 972. For the other branch they are 852, 887, 922 and 957. A negative round-off case should also be included so that branch is exercised.